GetWatchStruct, which reads a watch folder's complete definition from the Carbon API reply, is hard to follow. Its locals have names that say nothing about what they hold. The request string is `s`, and the reply is `strV1`. The XML nodes are `msrcTNode1`, `msrcTNode2` and `msrcTNode4`. The destinations node is called `wsrcDoc2`, which reads as if it were a second document. Anyone reviewing how project settings, rules, destinations or notifiers are parsed has to keep working out which node is which. The names should describe their contents, with no change to what the method parses or returns.

GetWatchStruct builds a WatchCommand Query request for a GUID and sends it through CarbonDLLIntClass.CallCarbonAPI. It returns null if the call fails. It then loads the reply into an XmlDocument and walks several sections: ProjectSettings, Rules, Destinations, and for each destination its Notify children. The logic works. The problem is only the names. `s` holds the query and `strV1` holds the reply. `msrcTNode1` is the ProjectSettings node and `msrcTNode2` is the Rules node. `wsrcDoc2` is not a document at all but the Destinations XmlNode. `msrcTNode4` is reused for three different notifier nodes.

The numbered suffixes suggest a family of related values that does not exist. There is an `msrcTNode` that is used earlier for source filters, then 1, 2 and 4 with no 3. That gap alone makes a reader wonder whether something was lost. I want each local named for the XML element it points at. That gives strQuery and strReply for the request and reply. For the nodes it gives projectSettingsNode, rulesNode, destinationsNode and notifyNode.

I am keeping this to a pure rename inside the method. One option would be to factor the Rule_n and Module_n/Preset_n counting loops into helpers, since the code repeats the same probe pattern twice for each list. Another would be to split the Notify parsing into its own function. Both would change structure and make review harder, so I am leaving them alone. With a straight rename, every behaviour stays identical and the change can be checked by eye. That includes the Module-then-Preset fallback, which counts mixed lists as one run. It also includes the rule that a missing target fails the whole watch, and the clamping of MacroGridSegments.DWD to at most 31. I am leaving the existing `msrcTNode` alone because its scope goes beyond this section and renaming it would widen the change.

notifyNode is deliberately reused for PostTaskNotify, PreTaskNotify and TaskErrorNotify. Each is checked for null and passed to ParseNotifier straight away, so one generic name fits better than three separate ones. The `out string strReply` declaration sits inside the if condition, so it is still in scope when LoadXml runs, just as strV1 was. I need to make sure no new name clashes with an existing local or field. rulesNode, destinationsNode and projectSettingsNode should all be checked against the rest of the method. The strSearch locals are declared separately inside the Rules and Destinations blocks, as are srcRuleNode and tDestNode, and those blocks are siblings, so they stay unaffected.

Nothing outside this method should need to change. All the renamed items are locals, and the public signature and return type of GetWatchStruct stay the same. The comments that describe the parsing rules still apply word for word, because the rename does not touch the behaviour they describe.

For tests, the goal is to pin down that parsing output is unchanged. Feeding a fixed reply XML through the method should give the same CCompleteWatch as before. Useful fixtures are a reply with ProjectSettings that has MultiTargetSplitting, RenderMacroGrid and an out-of-range MacroGridSegments value, and one with Rule_0 through Rule_n. Others are a Destinations block that mixes Module_ and Preset_ entries, and one with all three Notify kinds on a target. Because CallCarbonAPI is a static external call, such a test probably needs a seam around the reply string. Failing that, a careful build-and-compare review may have to do.